Tests cannot yet describe saved equipment or loot with a magic stat, so a saved run can't be fully modelled for save-and-continue tests. The test harness also finishes a test while the game may still be saving the latest loop in the background. Leftover writes can then land in another test's storage, and crashes from that save go unreported. Both gaps should close so save and ad tests run reliably.

Right now `Dispose` calls `Phone?.Quit()` and asserts at once that `Phone.Crashes` is empty. The game saves each new loop on a worker thread. A test that ends just after a loop rolls over can tear down while that save is still running. The write may then hit the next test's settings, and an exception on that thread would only show up after the crash check. I'm adding a short `Thread.Sleep(300)` between quitting and the assertion, with a comment explaining it. Joining the save thread would be cleaner, but the harness probably has no handle on it. Putting the wait before the crash check means a failing save still fails the test that caused it. The 300 ms is a judgement, not a guarantee.

The `Item` helper builds the anonymous item object that goes into a saved run. That object has no `magic` field, so loot restored from it may not match what the game itself writes. I'm adding `int magic = 0` and passing it into the object. The default of zero leaves existing callers unchanged. The new save test, which puts an item in the loot bar with `magic:` set, should pin this down. It continues a run, lets a loop pass and waits for the stored loop count. It then relaunches and checks that the board, equipment, loot bar and perks all come back the same.